IsLocalServer reports a server written in the port@host form, such as "27000@localhost", as not local, even when the host part is loopback, localhost, this machine's name or one of its addresses. It should judge only the host part. That way local servers given with a port are still recognised as local.

Today IsLocalServer trims the whole text and compares it against "127.0.0.1", "localhost" (case-insensitive), Dns.GetHostName(), and then each address that Dns.GetHostEntry returns for this machine. Because the full string takes part in every comparison, any port@ prefix makes every check fail. The existing comment even says so. I'll take the trimmed text once, keep what follows the last '@', trim that again, and run the same four checks against that host. Using LastIndexOf means text without '@' yields index -1, so Substring(0) leaves it whole and bare names behave as before. A trailing '@' leaves an empty host, which matches nothing. I'm not parsing the port or validating it, because only the host decides locality. The outdated comment must go.

The same comparison logic exists in two other server classes in this namespace, so I'll apply the identical host extraction there too, or they will disagree with this one. The DNS lookup on every call, and its exceptions, stay as they are. Tests should pin "27000@localhost", "27000@127.0.0.1", " 27000 @ localhost " with spaces, bare "localhost", and a remote "27000@otherhost" returning false.